When a document number matches several existing people and the user agrees to reuse one, the chooser dialog can be closed with OK without clicking any row. In that case no person is selected. Accepting this way should take the highlighted row, so an existing person is picked up instead of nothing.

Today the entity chooser sets its result from the Aceptar handler, which is wired to btnAceptar.Click and dgvEntidades.CellDoubleClick. There is also a KeyDown handler for Enter on the grid. The form can also end with DialogResult OK by other paths, for example a default accept button or a caller forcing the result. When that happens, Tag probably stays Nothing, so the caller gets no person even though the grid's current row is sitting on one. I would rather not chase every way of closing. A single FormClosing hook covers them all: if DialogResult is OK and Tag is still Nothing, it fills Tag from dgvEntidades.CurrentRow.DataBoundItem.

It has to skip an empty grid (CurrentRow is Nothing) and must not overwrite a Tag already set by an explicit click. Cancel must still return nothing. The test seeds two entities sharing document 33120077. It answers Yes, then OK, and asserts that both names are listed. It also asserts that the first, "DUPLICADA, PRIMERA", is loaded with EstadoFila_cliente "N" and EstadoFila "U".